In this shape's size calculation, the left neighbour is held in a one-letter variable, `l`, declared with a redundant `BaseShape.` qualifier. The name is hard to read and easy to mistake for `1`. It should read clearly and match the tidied naming elsewhere, with the layout behaviour unchanged.

CalcItSize stores Left in a local called `l`, typed `BaseShape.ShapeBase`. When a neighbour exists, it takes an offset of 40% of the neighbour's height (`halfoffset`). It then makes the element's height the sum of both box heights and the neighbour's height minus twice that offset. It copies the neighbour's VertLayout, sets VCentor to half the height, and places indexValue below extendValue. Without a neighbour it falls back to the base size. None of that logic needs to change. The trouble is purely readability: `l` looks like `1` inside expressions such as `0.4*l.Size.Height`, and the qualifier adds noise.

I'll rename it to `left` and use the short type name `ShapeBase`. That still needs a check that the namespace is imported, which the plain use of `ShapeBase` in other shape files suggests. I'll leave `halfoffset` as it is to keep the change small, and the worked example in the comment still holds. Behaviour stays identical, so any existing layout test should pass untouched. One worth keeping checks that neighbour 20 with boxes of 10 gives height 24 and lower box y 14.